The home leaderboard test's check on the player's own row only reads the name label's color when that label's text is "You", and otherwise substitutes white. It should read the label's actual color directly and assert that it is green, so the test reflects what is really on screen.

Right now the assertion builds a tuple from the player's row. If `Driver.Text` of "Row{you+1}/Name" equals "You", it takes the UILabel color of that object. If not, it plugs in `Color.white`. That tuple is then compared with `(Color.green, 30)`, together with the Score label's fontSize. Folding the text check into the color value is muddled. A failure then reports a white color that was never actually read, and the test quietly ties the highlight color to the label text. I want the color taken straight from the Name label's UILabel, so the assertion is about what is actually displayed.

I will drop the conditional and read `GetComponent<UILabel>().color` of "Row{you+1}/Name" directly. The fontSize part stays as it is. So do the neighbouring checks on rank range, scores ordering and the count of 9 white Rank labels. If the "You" text is still meant to be pinned, it probably deserves its own separate assertion rather than living inside a color check.